The double touch window FX option does not line up with the option calculator and barrier enum API that the other FX option classes use. It writes its barrier types as BarrierKnockInOutEnum.Undefined, clones calculators with Copy(), and drives its lifetime valuation through XPriceChanged and XPrice. The sibling classes use None, CreateCopy(), CalcEnabled and UnderlyingPrice. This class should use the same shared API, so that it builds with the rest of the FX options and behaves like them. Its behaviour should stay the same: barriers stay unset, copies stay independent, and valuation stays isolated.

This class sets both m_lowerBarrierType and m_upperBarrierType to BarrierKnockInOutEnum.Undefined in four places: the post-deserialization fix-up and the three constructors (default, data-feed and copy). The copy constructor clones the source calculator with rhs.m_calculator.Copy() while holding rhs.m_calculatorLock. Lifetime valuation works on a throwaway calculator from CreateOptionCalcCopy(). It sets XPriceChanged to false, loads the knowledge date, volatility and XPrice, and then sets XPriceChanged back to true before reading the price.

The sibling FX option classes spell these members differently. The double touch class moves from Unknown to None and from BreakeComputations to CalcEnabled. The window barrier class moves from Undefined to None. Other classes replace Copy() with CreateCopy() and Interpolate/VolatilitySurface with GetVolatilityTermByExpiry. So the shared vocabulary is None for "no knock-in/out type", CreateCopy() for cloning, CalcEnabled as the gate that suppresses recalculation while inputs are loaded, and UnderlyingPrice as the spot input. This class still uses the old names and needs the same renaming. I could add shims that map the old names onto the new ones. I prefer to change the call sites directly: that keeps one name per concept, and it is what the neighbouring files do.

The semantics must carry over exactly. Setting XPriceChanged to false and then true was the pattern for "hold off recomputation, then compute once". That maps to CalcEnabled = false before the inputs and CalcEnabled = true after them, in the same order, so the price is computed once with every input in place. XPrice becomes UnderlyingPrice and keeps the same xPrice argument. I probably don't touch the volatility lookup here, but whether this file calls Interpolate or VolatilitySurface anywhere still needs a look. The comment above the deserialization fix-up still says "undefined knock-in/out barrier types". It reads fine as plain English even though the enum member is now None.

Two edge cases matter. First, the copy constructor must still clone under the source's lock and fall back to a new FXOptionCalcDoubleTouchWindow when there is no source calculator. CreateCopy() returns something that is cast to OptionCalc with "as", so I keep that cast. Second, the lifetime calculator must stay a disposable copy, so that toggling CalcEnabled never touches the shared m_calculator. Other files in this product line, and files not yet converted, may still reference the old names, so I need to check the build across the whole FX option namespace.

A test should cover four things. After each constructor and after deserialization, both barrier types are None and ExoticType is TOUCH. A copy-constructed instance holds its own calculator instance, not the source's. After the lifetime P&L computation, the shared calculator's CalcEnabled state and UnderlyingPrice are unchanged. The P&L equals (price − average load) × quantity for a known set of inputs.